The police car AI script is hard to read and maintain. It carries compiler-warning suppressions and imports of legacy scripting-language libraries it does not seem to need. It is full of redundant casts, and it has throwaway locals and misleading names such as `vectorOne` and a `playerPoint` that is not the player's position. One comment points at specific line numbers that no longer match. I'd like the script tidied into ordinary, idiomatic C#. The car's driving, chasing, sensing and respawn behaviour must stay exactly as it is, and the comments must describe the code accurately.

The script works, but much of its text gets in the way. Many `hit.transform`, `wayPointCollider` and `nextWayPoint` accesses are wrapped in a `(Transform)` cast, though these values are already typed as `Transform`. The spawn coroutine assigns six `Instantiate` results to `GameObject` locals that are never read, and `Update` compares `GameManagerJS.gameStarted` against a local `GameStarted` that is always `true`. `Respawn` zeroes roll through a float named `ZNol` plus a vector named `zNol`. `GetSteer` reads the target's z through `nextWayPoint.GetComponent<Transform>()`, which is just `nextWayPoint` again. The file opens with `#pragma warning disable 108,114` and imports `Boo.Lang` and `UnityScript.Lang`, and I can't find anything in the file that uses either import.

My aim is a pure readability pass with no behavioural change. I'm ruling out any restructuring the code might tempt me toward, such as folding the repeated sensor-origin setup into a helper or rewriting the sensor branches. That would make it harder to confirm the steering maths and flag counting are untouched. So I'll limit myself to dropping redundant casts, unused locals and the no-op comparison and `GetComponent` call, narrowing scopes, and renaming. In `GetPathToPlayer`, `dist` is only used inside the loop, so it can be declared there.

The names are the real readability problem in `Sensors`. `sensorStartingPos` and `sensorStartingPosTwo` are not positions at all. They are the forward vector rotated by plus and minus `frontSensorsAngle`, so I'll call them `rightAngledDirection` and `leftAngledDirection`. `vectorOne` is the actual ray origin, so it becomes `sensorStartPos`. In `Update`, `playerPoint` is the car's own position with y forced to 2, the start of the line-of-sight cast, so `sightStart` fits. The existing comment about the fixed height of 2 stays as it is, since the behaviour doesn't change.

One comment says the tag check "at 169 and 379" forces a new waypoint search. Line numbers go stale with any edit, and this cleanup will move them. I'll reword it to point at the code itself: the branch below in `Update` and the matching check in `Respawn`.

There are a few edge cases to check. Removing the pragma re-enables warnings 108 and 114 about members hiding inherited ones. `Update` and the other methods are declared `public virtual`, so I need to compile and see whether any member of this class now warns against `MonoBehaviour`. Removing the two `using` lines needs a compile check too. Another file could still use those namespaces, but that wouldn't affect this one. An unqualified `Instantiate` resolves to `UnityEngine.Object.Instantiate` through inheritance, so it is the same call. `Debug.Log` resolves to `UnityEngine.Debug` because `System.Diagnostics` is not imported. Writing `angles.z = 0` is the same as assigning a zero float. The `== true` comparison with a bool is the same as testing the bool directly. Nothing else in the project should need to change, though any external references to these names still need a quick search.

For tests, the script should compile with no new warnings. A play-mode check should show identical results. Waypoint choice should still pick the nearest visible waypoint to the player. The car should get the same steer for a given target offset, for example a target at local (3,0,4) with `maxSteer` 15 still gives 9 degrees. Sensor hits should change `flag` and `avoidMultiplier` by the same amounts as before. Officers should spawn at the same exits and delays for both the van and the car. A slow car should still get its roll zeroed and try a new waypoint search after `respawnWait`.